When a record such as a task is saved, its audit is written but nothing happens after that. No created event is logged for the record, and automation rules attached to that event never run. So a rule on created tasks never fires, for example one that sends a notification to the task's creator when its condition holds. Saving a record should lead to its event being logged, and each rule on that event should run its actions only for records that meet the rule's condition. Otherwise record-driven automation does nothing.

Today InvokeAudits builds an ActionRequest from the committed request's identity, transaction id and transaction, then calls SaveAuditsAsync and returns. The audits end up saved, and that is all. Nothing marks them completed or turns them into the record events that rules listen on, such as ellanocommunications_tasks_created. That is why a rule on created tasks never sees anything.

The audit manager already has UpdateTransactionAuditsAsync, so I plan to call it right after the save. One trap: saving the audits writes a comment, and that comment begins a transaction of its own on arequest. If I reuse arequest, processing would run under the wrong transaction. I will pass a fresh ActionRequest that carries only the identity and the committed request's TransactionId. I also only want to do this when the transaction actually pooled audits. I will check AuditPool.Fetch for the transaction id before the save, because the save probably clears the pool.

Two edge cases matter. First, processing can commit on its own, for instance when a rule action creates a reminder. That commit comes back through InvokeAudits, and it must not be handed on again or a rule could feed itself. An AsyncLocal flag set around the processing call handles this, since the nested commit runs in the same async flow. Second, two commits can finish close together, and their processing runs could pick up each other's audits and process them twice. I will put a SemaphoreSlim(1, 1) around the call, release it in a finally block, and accept that processing runs one at a time. The commit does not await this work, so callers see no delay, but any test has to poll for the result.

Now that audits lead to events and rules, entities that are only configuration would produce audits that get processed for no purpose. I plan to mark DataApiEntity, DataListEntity, DataSourceEntity, DataListColumnEntity and MethodProviderEntity with Audit(false). Other configuration entities probably need the same review.

For tests, the tasks table needs a doc type row in ellanoforms_doctypes. I will write a helper that inserts it if it is missing and returns its id together with the first tenant's id from the common database. The first test saves a task through savetask. It then polls ellanoautomation_activeeventlogs, joined to ellanoautomation_events, for the task's VersionGuid, up to 200 times at 100 ms intervals. It asserts that the logged event is ellanocommunications_tasks_created.

The second test checks that the rule's condition actually filters. In one statement it inserts the created event if missing, a rule provider, a rule whose sqlwhere is subject = 'Fire <code>', a Send Notification action addressed to createdby with a subject template of the rule name followed by {{subject}}, the rule action, and the rule-event link. It refreshes the task and reminder managers and saves a "Hold" task and a "Fire" task. It waits until both event logs reach eventlogstatusid 3. It then reads getuserreminders and asserts that exactly one reminder starts with the rule's name, and that its subject is the rule name followed by the "Fire" subject. This shows the created event fired for both tasks and that the condition let only one of them through.